The settings save code in the user account control view casts its values before storing them in the application settings. These casts are (string) on the selected classifier and (bool) on the material, budget and buffer-online flags. They add noise, trigger redundant-cast warnings, and make a reader suspect a type mismatch. The wanted outcome is that the same values are stored with the same behaviour, without the extra casts.

Two places in this view model write settings. One is the SelectedClassifier setter, which raises property changes and then stores the value into Properties.Settings.Default.ClassifierSource and saves. The other is the save-and-close routine, which copies email, language, currency, classifier source, the MainMaterials and AdditionalMaterials flags, the server URL, the exchange rate, and the BudgetClassifier and ClassifierBufferOnline flags into Settings.Default before saving and closing. In both places the classifier is cast to string, and in the save-and-close routine the checkbox-backed flags are cast to bool. The redundant-cast warnings mean the casts are identity conversions, so the properties are probably already string and bool. I should confirm that none of them is bool? or object. If one were, dropping the cast would be a compile error, not a silent behaviour change, so the compiler will catch it.

I am removing the casts, not changing property types. The settings entries and the bindings stay as they are. Nothing else should need to change. No logic is touched, so a test only needs to confirm that saving the dialog still persists each classifier and checkbox value unchanged. A round trip through Settings.Default reading back the same string and booleans is enough.